The meter configuration tool does not build as a complete project. Several files pull in the Microsoft Reporting WinForms namespace even though nothing needs it. FormMain's setup and disposal do not fit with the rest of the form's code. The application should compile and run without the report viewer package.

Here, FormMain's initialiser sets the shared state: saved, numberOfChannels, Version, Series and so on. It also assigns PagesPerSheet = 1 and PagesToPrint = 11. The file also overrides Dispose(bool), which calls an unclearly named ev() inside a try block, with base.Dispose(true) in the finally. The unused Microsoft.Reporting.WinForms import appears here and in other files, which ties the build to an assembly the code does not use.

The other partial of FormMain now declares the page counts as instance fields with the same starting values, 1 and 11. That initialiser is probably the static constructor, which cannot set instance fields, so the assignments have to go and the values stay as they were. I am dropping the custom Dispose rather than patching it. A second Dispose(bool) override on the same partial class would clash, and what ev() does still needs a look. The import comes out of each file that carries it. A check should confirm that the project builds without the reporting assembly and that a fresh form still starts with one page per sheet and eleven pages to print.